When two clients subscribe using the same subscription id, only the first one is kept. The second client's request is silently ignored, so it never receives cell updates. Subscription ids should only be de-duplicated per client, so each client gets its own notifications.

Right now AddCellSubscription and AddRangeSubscription return early if any entry in _subscriptions already has the given Id. Ids are probably chosen by each client independently, so two clients can easily pick the same number, such as 1. When that happens, the second client's subscription is dropped, and entering a value in B2 only notifies the first callback. The dedup exists so that a single client repeating its request doesn't get duplicate notifications. That intent belongs to one client, not to the whole tracker.

I'll make the duplicate check require both the same Id and the same Callback, and use the same condition in both add methods so they stay consistent. I also need to look at the code that removes subscriptions, because if it matches on Id alone, unsubscribing one client could drop the other client's subscription too. The test subscribes two callbacks with id 1 to B2, enters 7, and asserts that the second callback records "value 1 7".